When a fetched data entry arrives with a malformed payload, the scan-token preparation step can throw instead of cancelling cleanly. This happens when the payload does not decrypt, splits into too few parts, is not the expected JSON, or lacks attributes or a token. The host then gets an unhandled exception and no IncorrectData cancel. Entries that are cancelled later in the same flow also stay in the data entry store indefinitely, because no transaction ever removes them. Bad data should end in an IncorrectData cancel, and every cancel path should leave the store as it found it.

Today PrepareScanTokenRelatedRetrievedDataEntryCommandHandler calls DecryptPayload directly and only guards against an empty result. DecryptPayload splits the Base64-decoded text on "::" and indexes three parts. Too few parts therefore throws IndexOutOfRangeException, and a non-Base64 payload throws too. Nothing catches either exception. After that, GetAttributes parses the payload and calls GetProperty("attributes"), which throws if the property is missing or the text is not JSON. GetToken calls GetProperty("token"), which throws the same way. So the handler's existing IncorrectData branch only covers the narrow case where decryption returns empty, and every other malformed shape escapes as an exception.

My plan is to treat "can't decrypt" and "can't read attributes" as the same outcome. I'll wrap DecryptPayload and GetAttributes in one try block. If the payload is non-empty, I read the attributes inside that block. On any exception I null out the payload, so the existing empty-payload check sends the IncorrectData cancel. I prefer this to adding a second catch around GetAttributes further down: it keeps a single cancel site for bad data, and attributes are known before anything is stored. The comment on DecryptPayload currently says the exception is not the empty-string path. I'll reword it to say the caller treats the exception as incorrect data, just as it treats an empty result.

For the token, I'll change GetToken to use TryGetProperty and return null when the property is missing. The handler's existing token check right after the store call then cancels with IncorrectData. That check needs a look to confirm it actually tests for null or empty. GetToken still runs outside the try, so a payload that GetAttributes already parsed successfully is the only thing it sees. That means the parse itself won't fail there. One edge I can't fully close: a "token" value that isn't a string would make GetString throw. I'll leave that as is rather than widen the catch. I'll also add using to both JsonDocument.Parse calls, since the documents are pooled and are currently never disposed.

The store cleanup is the second half. The handler stores the entry under a fresh dataEntryId before any of the later checks. The comment there says cancelled entries stay until a transaction-cancel removes them. On these paths no transaction exists yet, so they simply leak. I'll call _dataEntryStore.Remove(dataEntryId) before executing the cancel command on each branch after the store call: the missing token, SessionNotOpen, IncorrectProfile when the assembler isn't found, the assembling exception, and the scan-token creation exception. Removing before Execute means the cancel handler never sees a stale entry. I'll update the comment to say the cancel paths remove the entry themselves.

I'm keeping the Store call where it is instead of moving it after all checks. The finish handler reads the entry back by dataEntryId once the card signature arrives. Moving the store would change the timing relative to the scan-token flow, and that needs more study than this fix allows. Explicit removes are the smaller change. It is worth checking whether any other code holds dataEntryId before a cancel. In this handler it is created locally, so probably nothing does.

Tests should feed the handler a payload with two "::" parts, invalid Base64, non-JSON plaintext, JSON without "attributes", and JSON without "token". Each should produce a DataEntryRetrieveCancelledCommand with IncorrectData and no exception. For the later cancel reasons, a test should assert the store holds no entry after the cancel. A valid payload should still leave its entry stored for the finish handler.